When I turn one accessory with the rotate slider and then switch to another, or place a new one, the accessory that becomes selected gets turned too, by however far the slider had moved. Switching or placing must leave its rotation unchanged.

When an accessory becomes selected, either in the selection path near the top or when a new accessory is placed, the code sets rotateSlider.value back to 0.5. RotateCurrentAccess does not use the slider's absolute value. It turns the current accessory by the difference from lastRotateSliderValue. That field still holds the value from the last drag, for example 0.75. So the change back to 0.5 probably fires the slider callback and applies a reverse turn of that size to the newly selected accessory. The existing comment already points at this dependency.

I could set the slider with SetValueWithoutNotify. That would leave lastRotateSliderValue stale, though, and the next drag would then be measured from the wrong baseline. Resetting lastRotateSliderValue to 0.5 just before setting the slider fixes both problems: the callback sees no difference, and later drags start from the centre. Both places that re-centre the slider need this. A test should place the star and check that its z angle is 0. It should then rotate the star to 0.75, step to the ribbon with MoveLeft, and check that the ribbon is still at 90.